The updater fails badly when something goes wrong. If reading the update information on its background thread throws, the error goes unhandled and the updater misbehaves instead of telling the user. Shell entries read from the update info are marked as already run before anything has run them. When replacing an installed file, the existing file is deleted before the new one is written or moved in, and failures are swallowed silently. An interrupted or failed copy can leave the install with a missing file and no explanation. Errors should be reported, and a failed file replacement should leave the previous file in place.

Today the form starts a thread on `setUpdateInfo` directly. Any exception thrown while parsing the update XML escapes the thread entirely, and an unhandled exception on a worker thread probably takes the process down with no useful message. I want to wrap the work in a lambda that calls `setUpdateInfo` inside a try/catch, shows the exception message, and exits with `Environment.Exit(0)`. That matches how the code just above already handles its own fatal condition. I'm keeping the thread itself and not moving the parse onto the UI thread, because `timStart` is started right after and probably relies on `ReadInfo` being set asynchronously. One thing still needs checking: `MessageBox.Show` from a non-UI thread works for a simple modal box, but I should confirm nothing else depends on the UI thread here.

In the shell-parsing loop, every `UpdateShell[ArryIng].RuningChk` is set to `true` as it is read. The comment calls it the run marker, so marking entries as already run at load time looks backwards. Whatever code later decides whether to execute a shell entry probably skips it or treats it as done. Initializing it to `false` means nothing has run yet, and the executor can flip it once it launches the command. I should check the consumer of `RuningChk` to be sure `false` is the "pending" state it expects.

The file-replacement step is the riskiest part. If a file with the same name exists in `InstallPath`, it is deleted first, because a move fails when the target exists. Then the new file is either decompressed with `FunctionSub.DeCompression` and written, or the `.zip` is moved into place. Both branches have empty catch blocks. So if decompression or the move fails, the old file is already gone, the new one isn't there, and the user sees nothing.

My fix is to copy the existing file to `FileName + ".bak"` before deleting it. On success in either branch, I delete the `.bak`. On failure, I copy the `.bak` back over the target if it exists, then show the exception message. I'm copying rather than renaming to `.bak` so the delete-then-move sequence stays as it is. I'm also restoring with overwrite set to true because a partially written target may exist after a failed `WriteAllBytes`. `File.Delete` on a missing `.bak` doesn't throw, so the success path is fine for files that had no previous version.

Some edge cases remain. If the restore copy itself throws inside the catch, that exception escapes the loop. I'm accepting that for now, but it's worth noting. A stale `.bak` left from an earlier crash is simply overwritten by the next backup copy. On failure the `.bak` stays next to the restored file, which is harmless. Also, a failure doesn't stop the loop, so the progress bar advances anyway. Existing behaviour around `prbMain` is left alone.

A test should pin down a few things. An exception in `setUpdateInfo` produces a message and a clean exit. Parsed shell entries start with `RuningChk` false. A forced failure during decompression or move leaves the original file content intact and reports the error. A successful update leaves no `.bak` behind, whether or not a previous file existed.